On the risk questions admin page, a question that has no answers erases the answers of every question listed after it. Those later questions show up with only a blank answer, even though their answers are saved. The editor has to show each question's own saved answers, whatever order the questions come in.

While each question item is bound, the code filters dvAns by the question's ID with RowFilter. If nothing matches, it builds a blank Answers table holding one row with weight 0 and order 1, and then assigns dtAns.DefaultView to dvAns. That assignment is the bug. The next question's RowFilter then runs against that one-row blank view instead of the loaded answers, so every later question finds nothing and also gets a blank row. The fix is to keep dvAns pointing at the loaded answers and hand the blank view only to the current rptAnswers. I will pick the data source inline, using dtAns.DefaultView when the filter is empty and dvAns otherwise, and I will update the comment to match. Resetting dvAns after each item would also work, but it is more fragile.

The test is in SPM.Tests. It creates a category, adds an unanswered question followed by a second question, gives the second one the answer "Maybe" with weight 2, submits, and reloads the page. It should assert that "Maybe" and "2" still appear in the txtAnswerText and txtAnswerWt inputs. The category is deleted in a finally block.